Resetting the output options tab to defaults selects Image as the data output type, even though the other defaults it writes (a newline-and-tab delimiter and an RTF post template with username and message) describe text output. The defaults should select Text instead. The tab's designer setup also has to keep building once the default image control lives in the shared user-interface namespace rather than under TabOptions.

When this control prepares default options, it creates a fresh OutputOptions, checks the crawl radio button, and sets the data type combo box and options.OutputType together to DataOutputType.Image. It then writes a custom delimiter of "\n\t" and an RTF template with @<username> and <message>. All of that is text-oriented, so Image is the wrong starting point. Changing the single chained assignment to DataOutputType.Text keeps the combo box and the options object in step, which is safer than setting them separately. The delimiter, template and crawl selection stay as they are.

The designer code creates defaultImageControl1 using the fully qualified TabOptions.DefaultImageControl. That control is moving up into Renlerix.Enterprise.SocialMedia.UserInterface, probably so other editors can reuse it, so the reference has to use the new namespace. Any other place that names the old path still needs a look. A test should check that after a reset the combo box shows Text and options.OutputType is Text, and that the form constructs with the image control in place.